Preferences such as the port-labelling option are not reliably carried across a save and restart. If a preference is changed before saving and then changed again afterwards, the next start should show the value that was saved. Users need saved preferences to persist predictably.

The existing round-trip test places two nodes, links them, saves through the save menu item, starts again, and checks that the device ID and node UIDs come back. It says nothing about preferences. The next start probably gets MainWindowInfo from live in-memory state, or from a file written at some other moment, rather than from what the save wrote. That would let LabelPorts leak across the restart in whichever state it was last left.

Before the save, I flip LabelPorts away from its current value. After the save, I flip it back, so the live value and the saved value differ. Then, after Start(), I assert that GlobalDatabaseInstance.instance().MainWindowInfo.LabelPorts equals the saved value. Flipping relative to the current value keeps the test independent of the default. The test has to catch the case where saving leaves the preferences out, and the case where startup keeps the in-memory instance instead of reloading it. The save and load code in the other files probably needs to persist MainWindowInfo and reload it on start. That still needs a look.